The Player class has a few local variables and parameters whose names break the file's own conventions or say the wrong thing. A local in the point-award path is PascalCase. A parameter of DoTheJump carries the underscore prefix used for fields, so it reads like the _jumpTimeBuffer field beside it. A Vector3 in AlignWilToDeath is called a "transform" when it holds a position. A multiplier in Round is just "temp". I want these renamed so they follow convention and describe what they hold, with no change in behaviour. This keeps the class easier to read and review.

In this class the underscore prefix marks fields: _isDead, _pointCounter, _comboLevels, _jumping, _jumpTimeBuffer, _transform. So DoTheJump's parameter _jumpTime looks like a member at a glance, and the check Time.time - _jumpTime < _jumpTimeBuffer reads as if both operands were fields. I'll rename it jumpTime and update the XML param tag with it, or the doc comment drifts out of sync. In the point-award branch, LevelResult is a local written in PascalCase as if it were a property or type, so it becomes levelResult.

The other two are about meaning. AlignWilToDeath copies _transform.position into a Vector3 called deathTransform, sets its x and y from colliderPosition plus the offsets, and assigns it to either _transform.position or _goat.transform.position depending on CurrentPlayerState. It is a position, not a Transform, so deathPosition is accurate. In Round, temp holds Mathf.Pow(10.0f, digits), the scale applied before Mathf.Round and divided out after, so factor says what it is.

All four names are locals or a private method's parameter, so nothing outside their method can refer to them. DoTheJump's signature keeps its float type and position, so any callers are unaffected. I only need to make sure every use inside each method is renamed and that no new name shadows a field; I see no field named jumpTime, levelResult, deathPosition or factor, though a quick search is worth doing. I'm not touching the public or serialized names nearby, such as Grounded or the _comboLevels array, because renaming those could affect callers or lose serialized values. Since behaviour doesn't change, the check is that the project still compiles and the existing jump, scoring and death-alignment behaviour stays the same. Round with a fixed digits value is easy to assert if a test is wanted.